The Ellemex and storage response parsers use vague or misleading local names: a JArray called jsonObj, a subscription called cont, abbreviations like exds, and a JSonHelper alias. This makes the parsing code hard to read and review. Rename things to say what they hold, with no change in behaviour.

In this parser the "data" array from the response is held in a variable named jsonObj, even though it is a JArray. Each element becomes a Subscription named cont, which gets filled through FromObject and added to the subscriptions list. The names say nothing about what they hold. The same problem shows up in the sibling responses: response casts named obj or jsonObj, an ExceptionDetail parameter named exds, an exDetail array, an NSPCommon alias for JSonHelper, and a constructor parameter Uri that shadows the property. I will rename data, subscription, jsonRes and exceptionDetail consistently, and import the Help namespace in place of the alias.

This is a rename only. The null checks, the "as JObject" cast that can pass null into FromObject, and the assignment to Subscriptions all stay exactly as they are. The overrides of TranslateErrorCode change their parameter name together with the base method. Existing tests should keep passing without being edited.